Pinning a deal to the Start screen crashes when the deal's title is shorter than 20 characters. The app goes to the error page with an ArgumentOutOfRangeException instead of creating a tile. Short titles should pin and unpin like any other deal, using the whole title as the tile key. Pinning is a toggle, so a deal should pin again after it is unpinned. The stream of the downloaded tile image should also be released after it is written out.

In PinToStart_Click the tile key is made with currenttuan.title.Substring(0, 20), both in the lookup over ShellTile.ActiveTiles and in tuantitle. Substring throws whenever the title has fewer than 20 characters, so any short deal ends up on the error page. I'll cap the length with Math.Min(20, currenttuan.title.Length) in both places. Then long titles still use their first 20 characters and short ones use the whole title. The lookup and the tile URI must keep building the key the same way, or the toggle stops finding the tile it made. Another page has the same pin handler with the same Substring, so it needs the same fix. I'll update the summary comment to say that shorter titles are used whole.

In the download callback, e.Result is read into a byte array and written to isolated storage but never disposed, so I'll dispose it after the write. The other page gets this too.

The tests should pin, unpin and re-pin a deal. They should pin a short-titled deal and open it from its tile after a restart. The old crash test needs a new trigger, such as a non-numeric price.